The satellite options file picker only accepts a file literally named omm.xml, but satellite elements are now read as three-line TLE text files such as Data\SatellitesTLE.txt. Users need to be able to browse for and select a TLE .txt file instead.

Right now onSelectSatelliteOrbitalElements opens an OpenFileDialog whose filter is "omm.xml|omm.xml". Only a file named exactly omm.xml can be picked. SkyModel.LoadSatellites reads the elements file as name-plus-two-line records, so the chosen file should be a TLE text file. Picking omm.xml no longer fits that reader. I'll change the filter to a "TLE (*.txt)" entry matching *.txt. That lets any name through, since downloaded element files need not be called SatellitesTLE.txt, while hiding unrelated file types.

The relative-path handling stays as it is: a path under Application.StartupPath plus a separator has that prefix stripped, and sibling folders sharing the prefix are left whole. I'll update the comment's example to "Data\SatellitesTLE.txt" so it doesn't point at the old format. The dialog itself is hard to unit test. The elements tests in the satellite tests cover reading a TLE file, including that a second read replaces the list rather than adding to it.